The host's scene builders still look up every game class by name and quietly carry on when one is missing. The LevelEditor scene drops missing dialogs, puts a blank menu in place of the editor menu or the loading screen, skips components, and then only prints a "not in the build yet" line. Every class these scenes name is now in the build, so this fallback only hides mistakes: a misspelled or renamed class gives a half-built scene. A class that cannot be found should stop the build at once with a clear error, and the scenes should be assembled in full every time.

Right now this builder resolves each class name with GameAssembly.GetType and handles a null result case by case. In Build, a missing dialog type is added to notInBuild and skipped. If UILevelEditorMenu is missing, the palette, drop zones and trickset buttons are not created, and the LevelEditor object gets a plain UIMDSMenu. A missing UILoadingScreenMenu falls back to UIMDSMenu through ??. The Add helper records the name and returns null. At the end of Build, and also of CompleteMainMenu, the collected names are printed to the console. The other builders for the main menu, FreeShow and MultiplayerShow work the same way.

The tolerance existed because classes used to be absent from the build. They are all present now, so the only thing it still does is turn a typo or a renamed namespace into a silently degraded scene plus a console line that is easy to miss. I want one shared lookup that fails loudly. I'll put a GameType helper next to Child in the shared helper class, built on GameAssembly.GetType(name, true), so an unknown name throws TypeLoadException and the message carries the name. I could have kept the null checks and thrown by hand at each call site, but that repeats the same code in every builder. A single internal helper keeps every scene consistent and lets me drop notInBuild completely.

In this file, the dialog loop, the editor menu type, the loading screen type and Add all go through GameType. The editor block no longer needs its if/else. It becomes straight-line code that always builds the grid, the item template, zones and buttons, and then adds the menu, and the blank UIMDSMenu fallback goes away. I'll remove the notInBuild field, the Clear calls in Build and CompleteMainMenu, and both console reports. I'll also reword the doc comment on Add and the file header line that says missing classes are left out.

Add can't return null anymore, so the `if (item != null)` and `if (grid != null)` guards are now always true. I'll leave them as they are for now. They are harmless, and removing them is a separate tidy-up. CompleteMainMenu goes through ListGrid and MenuButton, which probably call Add as well, so any missing class there will now throw too. That is what I want, but I should check that those helpers do not depend on a null return from Add in some other way. The GameAssembly field stays, because GameType in the shared class has its own copy and the local one may still be used elsewhere in this file. I need to check that.

The other builders change in the same way. The main menu's Menus loop and singleton check use GameType. InitializeGame calls DailyQuestManager directly, since it is now a compile-time dependency. FreeShow's and MultiplayerShow's Add use GameType, and MultiplayerShow's early return when Ghost is missing goes away. Their notInBuild fields and reports are removed as well.

Tests should check that each scene builder runs without throwing and produces the full hierarchy. For the LevelEditor, that means the Grid with its TrickItem template and TricksList, four DropZone and TricksetButton children with colliders, a UILevelEditorMenu (not UIMDSMenu) whose grid, uiDropZones and tricksetButtons are set, the TrickUIItem linked back to the menu, and a UILoadingScreenMenu on LoadingScreen. A separate test should check that GameType with an unknown name throws a TypeLoadException instead of returning null.